The editor's message boxes still pass an Error message type and an Ok button. The message box API it relies on now expects Caution and OK, so error, information, completion and EULA dialogs need updating to build and display correctly. The save dialog's answers (Save, NoSave, Cancel) should also live in one shared, well-known place.

Right now `ShowErrorMessage` builds a `MessageBoxService` message with `MessageType.Error` and `ButtonType.Ok`. `ShowInformationMessage` and `ShowCompleteMessage` also pass `ButtonType.Ok`. The startup EULA check constructs a `MessageBoxDialog` the same way. The message box types probably now expose `MessageType.Caution` and `ButtonType.OK` in place of those members. I will move every caller onto the new names rather than add local aliases or wrappers, because a thin indirection would only hide the mismatch. Error dialogs will then show the Caution style, which may look slightly different, and that is acceptable. Other callers of these enums across the project still need a check.

The save dialogs report their answer through `SelectedStatus` as plain strings. I will add Save, NoSave and Cancel as constants under `WindowServiceCommon` so that comparisons stop depending on scattered literals. Existing comparisons probably still need switching over. A test should check that an error message uses Caution with OK, and that the constants match exactly what the dialogs set.